Some names in the Freedom client are misleading. The JSON deserializer in the blocklist and device fetch code is held in a one-letter variable. The shared yes/no confirmation used by Sign Out and Quit is named as if it were an upgrade prompt. Rename these so they say what they do, with no change in behaviour.

In the blocklist fetch, the response is read by a JsonDeserializer held in a variable named d. Inside the success branch of the status-code switch, d.Deserialize<BlocklistList>(response).filter_lists feeds AvailableItems. The device fetch does the same with DeviceList and devices. A one-letter name in a block this long makes the reconciliation logic harder to follow, so I am renaming it to deserializer in both places. Elsewhere, ShowSignOutAlert and ShowQuitAlert both call ShowUpgradeAlert. Its own doc comment describes a generic Yes/No confirmation with a "Cancel" button, so ShowConfirmationAlert is the honest name.

This is a rename only. The deserialize calls, the null-selection comments and the alert text stay the same. The alert method is public static, so before renaming it I need to search the whole project for every other caller of ShowUpgradeAlert and update each one. There is nothing new to test beyond a build and a quick check that the Sign Out and Quit prompts still appear and still run their action only on Yes.